Several UI problems need fixing. On a first launch, before the opening has been seen, the Facebook link list stays empty. The route upgrade panel can show every row twice. A speech balloon can close early when an older hide timer from an earlier balloon runs out. On touch devices, the "is this over the UI" check reads the mouse position instead of the touch position, and one tap can reach a world object twice. Each screenshot also leaves a texture behind. Links, rows, balloons and taps should each behave once and correctly, and screenshots should not build up memory.

In Start, the method returns early when the "NgamNonDataOpening" key is missing. The two fbLink entries are added after that return, so on a fresh install the list stays empty, and anything that indexes it by the saved language id (0 for Indonesian, 1 for English) fails. The link setup does not depend on the opening state, so I'll move the two Add calls above the early return. The return itself, which keeps the black screen up, stays as it is.

In init, reloadUpgradeUIStage already builds the route rows. The loop over mainScript.Database.arrayGOUpgRoute then instantiates PrefabUpgContent into panelUIRouteUpgrade a second time. Deleting the loop outright would be risky, because I'm not sure every path through reloadUpgradeUIStage fills the panel. So I'll guard the loop so it runs only when panelUIRouteUpgrade exists and has no children. That keeps it as a fallback. One side effect: a null panel now skips the loop instead of throwing inside it.

For the balloon, each showBalloon-style call schedules LeanTween.delayedCall(4, hideBalloonText) and never cancels the earlier one. A balloon shown two seconds after another gets hidden after two seconds. I'll store the delayed call's id in a new field and cancel it before scheduling the next one, so only the newest balloon's timer is live. The field starts at 0, so the very first cancel targets id 0. That is probably harmless, but I want to confirm how LeanTween treats an id it never issued.

The tap handling has two coupled faults. IsPointerOverUIObject always raycasts at Input.mousePosition, so a touch is tested at whatever position the mouse last reported, not where the finger is. Also, both the touch loop and the GetMouseButtonDown branch run in the same frame. On devices that simulate mouse events from touches, one tap raycasts into "Clickable Objects" twice. I'll give the helper a Vector2 parameter, pass touch.position from the touch loop, and pass Input.mousePosition from the mouse branch. The mouse branch will only run when Input.touchCount is zero. This is simpler than trying to dedupe by frame or by position, and it keeps desktop play unchanged. ShakeControler and ShakeControlerRaw each have their own copy of the same helper with the same mouse-position bug, so they get the same signature and pass each touch's position too. I'll search for any other callers of the old parameterless form so nothing still fails to compile.

The screenshot path creates screenTex, applies it, and encodes it to PNG, but never frees the texture. Repeated screenshots leak a full-screen texture each time. Once EncodeToPNG has returned, the byte array no longer depends on the texture, so I can Destroy it right after encoding, before writing the file.

Tests should cover these cases. After Start on a profile without the opening key, fbLink has two entries. After init, the route panel's child count equals arrayGOUpgRoute.Count, not double it. If a second balloon is shown two seconds after the first, it stays visible for its full four seconds. A touch whose position is outside the UI reaches the world object even when the last mouse position was over UI, and the reverse also holds. A single tap with simulated mouse events triggers the world object's handler exactly once. Repeated screenshots should not grow texture memory.